Several code comments in the battle logic read awkwardly because identifiers are dropped into sentences as if they were plain words, for example "spends WaitTime time", "one TrackInfo context" and "lines of ShapeTrack tracks". Readers trip over the doubled nouns. The comments should read as natural English while still naming the relevant identifiers, so the battle code is easier to maintain.

This file has three comments where an identifier is followed by the noun it already stands for. The one in the skill-null branch says the unit "only spends WaitTime time" when ActionsLimit.CanUseNormalSkill is false. The code calls ReduceTime(WaitTime), so "waits for WaitTime" says the same thing without the stutter. The comment before the PrivaLix.Create<TrackInfo> call reads "one TrackInfo context", and "context" adds nothing. The Shoudong360 rectangle comment says "ShapeTrack tracks", which can become "ShapeTracks". Behaviour does not change anywhere. These are comment-only edits.

I want each comment to keep the identifier, so searching for WaitTime, TrackInfo or ShapeTrack still finds it. The wording has to stay accurate. One hitUnits set is still shared across the lines, and nothing is queued when normal skills are blocked. The same wording fix belongs in the other battle files that have the same habit, such as "OwnerArmySquare square" and "IsMelee attacker", so the comments stay consistent across files. No test is needed beyond checking that the project still builds.